When a coin maker is finished some time after it was started, its coin cycle runs from the moment it was completed during that session. After the player logs in again, the cycle's start point is wrong and no longer matches. A reloaded coin maker should keep counting from its completion, so income stays consistent across sessions.

In the session that completes a coin maker, its coin cycle starts at the completion time. After the next login, the building's collectedAt on the reloaded LoginModel no longer matches that moment. My guess is that the server either stores the build-start time or leaves the collection timestamp unset when a FinishBuildingAction is applied. The login path then fills it from some other time. I still need to look at how the finish action is handled on the server and how collectedAt gets serialized into the login payload. The fix belongs there: when a building finishes, its collection time should be set to the action's time. Patching this on the client after load would be the wrong place.

For the test, I start a shop with building id 101 and log in to get the built state. I create the FinishBuildingAction under a ManualTimeProvider moved 20 seconds ahead, so complete.time falls clearly after construction, then send it. After a fresh login, collectedAt must be within one second of complete.time in either direction. That tolerance covers rounding during serialization.